The quarry and animal-zone tests build their zones directly in code and then call the manager's own methods to assign the Kin, set the mining depth or turn on milking. So they never go through what a player actually does: pick the zone's taskbar icon, drag across the ground, and fill in the zone's dialog. A break in the drag handling, the dialogs or the first-zone hints would not fail them. I want both tests to create and configure their zones the way a player does, as the farm test already does, and still check that the resulting work happens.

Today the quarry test gets its zone from the `Zone("QuarryZone", range)` helper, pulls out the `QuarryZoneManager`, and calls `AssignKin` and `SetMiningDepth(1)` on it. The animal test does the same with `AnimalZoneManager`, calling `AssignKin` and `ToggleMilking(true)`. Only the farm test goes through the UI. It sets the camera with `Tool.View`, clicks the taskbar icon through the small `Icon` helper, aims at the soil block, presses and releases the mouse, and then finds the `FarmZoneManager`. So two of the three zone kinds never have their placement or their dialog exercised.

The farm sequence is the model to follow, but it is written inline and only works for a single block: press and release on the same spot. Quarries and animal pens cover several blocks, so the press has to happen over one block's top and the release over another's. I'll pull the farm steps into one generic helper that takes the icon name and a start and end coordinate. It frames the camera on the start, clicks the icon, aims at the start, holds Mouse0 for a few frames, aims at the end, waits, releases, and returns `FindObjectOfType<T>()`. The farm case then becomes the call with the same block at both ends. That removes the copy there, and the separate `Icon` helper is no longer needed. Copying the inline sequence twice more with an added drag step would work too, but three near-identical blocks would drift apart.

After the drag, each test should first check that the zone covers exactly the range it meant to draw. This catches a drag that lands on the wrong block or misses the release. The quarry manager keeps its range in a private `zoneRange`, so I read it through `Host.Wiring.Get`, as the farm test already does. The animal manager exposes `ZoneRange` directly. Because of `FindObjectOfType`, each test should contain only one zone of that type, which these tests do.

Next comes the dialog. For the quarry I type "1" into `MineLevelInput` and press `OKButton`. The Kin allocated to mining is probably ticked by default, so I don't click a Kin; I assert `IsAssigned(kin.gameObject)` afterwards instead. For the animal zone I click `Milking` and then OK, and I expect the first Kin who tends animals to be chosen by default. I assert `Assignee` and `Milking` so that a wrong default shows up as a clear failure and not as missing milk later.

One thing to watch is that the first quarry and the first animal zone each show a tutorial hint, which has to be dismissed with `ContinueButton` or it may block later input. The camera is framed on the start block only. The ranges here are small (a 2-wide square, and a 3×3 around the cow), so the end block should stay on screen with the same view distance. A larger drag might need a wider view.

The tests should then pin down the same outcomes as before: for the quarry, work commands managed by the zone that are restricted to the Kin; for the pen, milk stock rising. They should also pin the new intermediate facts: the drawn range, the assignment and the milking flag. The `Zone` helper may still be used elsewhere in the file, so I'll leave it alone unless nothing references it.